The HTML builder writes output that browsers misread. An element with no content, such as an empty title, comes out self-closed ("<title />"). HTML treats that as an opening tag only, so the rest of the page gets swallowed into it. CSS inside style elements is escaped, so selectors like "ul > li" arrive as "&gt;" and stop matching. Plain text children also break converting a tag's children to XML, for example when rendering only the body content. Generated pages should render correctly in a browser. Empty non-void elements need real end tags, and CSS should appear exactly as written.

Today ToXElement builds an XElement from the attributes, content and children. If none of those add anything, the element stays empty and LINQ to XML serializes it as "<name />". HTML only accepts that form for void elements like br, img, meta and link, so an empty title or div starts an element that never ends. addContentToXElement adds Content as a plain string, so XElement escapes it. Inside style that is wrong, because HTML reads style content as raw text and decodes no entities. The builder's CreateStyleSection makes this worse by encoding the CSS before XElement escapes it again. ChildsToXElements calls ToXElement on every child. A text child has an empty TagName, and XName does not accept an empty name, so that call probably throws.

My plan has three parts. First, a fixed list of HTML void elements. After building the element, if it is still IsEmpty and its tag is not on the list, I add an empty string. That makes the element non-empty and forces "<title></title>". Second, for style content I use a small private XText subclass whose WriteTo calls WriteRaw. It still behaves as text within the tree but skips escaping. The alternative of pre-encoding in the builder is what double-escaped entities in the first place. That is why CreateStyleSection has to pass the CSS through untouched, and why the comment in AddStyleSection needs updating. Third, ChildsToXElements returns XNode: a plain XText for text children and elements for the rest. Every caller of that method needs checking; the ToHtml body path only turns the result into an array and adds it, so it should be fine. The void and style checks compare TagName exactly, so they assume lowercase names.

A test should assert that "<title></title>" appears, that "ul > li" and quoted font names in style survive unescaped, and that a paragraph's mixed children concatenate to "Anna &amp; <b>Ben</b>". The last check confirms that ordinary text is still escaped.